The skin manager's public API has a misspelled method, GetUnockedSkinsCount, which callers and tests have to copy verbatim, and the class carries other small inconsistencies: a doc comment for the name-based skin lookup that mentions a weight parameter that doesn't exist, a hardcoded "Default" string used as a default pool name where the class already has a constant for it, and verbose SingletonMB<StatsManager>.instance accessors for currency operations. I want the method spelled correctly, the docs accurate, and the singleton access made consistent with the shorter StatsManager.instance style being adopted across the kit, with no behaviour change.

The skin manager exposes an unlocked-count method spelled GetUnockedSkinsCount. It returns unlockedCount for a known pool and -1 otherwise. The method works fine, but the typo leaks into every caller, including the skin tests that assert an unlocked count of 2. I'll rename it to GetUnlockedSkinsCount and update the test call at the same time. Any other callers in the project also need a search, because a rename breaks compilation wherever the old name is still used. I'm deliberately not keeping an obsolete alias. This is a starter kit and the callers are in-repo, so a clean rename is simpler.

While I'm in the file I'll fix a few related inconsistencies. GetLockedSkins defaults its pool parameter to the literal "Default", while every neighbouring method uses DEFAULT_POOL_NAME. I'll switch it to the constant. Then the two can't drift apart if the default pool name ever changes. The doc summary on the name-based skin getter talks about "the given weight and name", but it only takes a name and a pool, so the text should match. In the init loop I'll drop the temporary SkinPool variable and call Init on pool.Value directly. It's the same call either way.

The bigger mechanical part is the currency deduction. UnlockRandomSkin, TakeCoinForGatcha, UnlockSkin and the affordability check all reach StatsManager through SingletonMB<StatsManager>.instance. The other files in this sweep already move StatsManager, PoolManager, SoundManager, AdsManager, SkinManager and IapManager to Type.instance. That probably means a static instance accessor is available on those types, which I'll confirm before relying on it. Matching that style keeps the kit uniform. The conditions themselves stay as they are. Deductions still happen only when isFree is false. The unlock-by-skin path still checks _gachaPriceMap.ContainsKey(skin.pool) before charging. The affordability check is still currency >= price. So the logic is untouched and only the accessor changes.

One edge case to keep in mind is that Type.instance has to resolve to the same object that SingletonMB<T>.instance did. If it instead constructed or found a different instance, currency would be deducted on the wrong StatsManager. I'll check how the accessor is defined before switching call sites. Elsewhere, some files such as the home page still use the fully qualified SingletonMB<ViralityManager> form. I'll leave those alone here, since they're outside this file's concerns.

For testing, the existing unlock test should compile and pass against the renamed GetUnlockedSkinsCount with the same expected value. I'd also like a test that calls GetLockedSkins without a pool argument and confirms it reads the default pool. Another should show that a paid unlock still lowers currency by the pool's gacha price while a free unlock leaves it unchanged. That would catch any mistake in the accessor swap.